When PowerPoint has no document window open, asking the facade for the selected slides or the selected shapes fails. It should return an empty list instead, as it already does when nothing is selected. Add-in code calling these methods then cannot crash at times when no window is open.

The selected-slides method checks ActiveWindow.Selection.Type against ppSelectionNone and then checks ActivePresentation for null. The selected-shapes method checks whether Selection.Type is ppSelectionShapes. Both read Application.ActiveWindow before anything else. When PowerPoint has no document window, that property access probably throws a COM error instead of returning null, so neither null check nor the selection check gets a chance to run. The ActivePresentation check comes too late for the same reason.

The fix is to guard each method with Application.Windows.Count > 0 as the first operand of the condition. Short-circuit evaluation then means ActiveWindow is never touched when there are no windows. That is cheaper and clearer than wrapping the calls in a try/catch for a COMException. The interop Application interface needs a Windows property, and DocumentWindows needs a Count getter, for this to compile. Any fakes or mocks of Application probably need updating too. Tests should confirm that both methods return an empty, non-null list when Windows.Count is zero and that ActiveWindow is never read. They should also check that the current behaviour is unchanged when a window is open.